Several data services (site locations, plans, dispensers, dashboard and others) each carry their own copy of the same caching logic: an in-memory copy, a last-updated timestamp, a JSON cache file, offline/cache checks, a selected-site check, GraphQL error logging, response parsing, exception fallback and a reset method. These copies are nearly identical and hard to keep in step. Consolidate this shared behaviour so each service only declares its query and any post-processing. Callers must see the same results as today, including cached fallback, reset behaviour and site-location breadcrumbs.

Right now GetSiteLocations runs everything inside a try block. It first asks GraphQLService.IsOfflineOrUseCache with the flag and the _siteLocationsLastTimeUpdated timestamp. If that is true, it returns GetCachedData, which loads sitelocations.json through JsonFileService only when the static field is null. It also falls back to the cache when the user's SelectedLocation is null or has Id 0. Otherwise it posts the query, logs response.Errors, pulls the siteLocations token out of the JObject and, when that is non-null, builds breadcrumbs, stores the list, stamps DateTime.Now and writes the file. On any exception it logs and returns the in-memory list or an empty one. ResetLastCacheTime sets the timestamp back to MinValue and the field to an empty list. PlanServices, DeviceServices and DashboardServices repeat this almost line for line, with only the type, filename, query and log tag changing.

The root problem is duplication. Every service owns three static fields and the same control flow, so a fix to, say, the offline check or the file fallback has to be made in every one of them. I'll pull the state and flow into a generic CachedData<T>. It takes the filename, a log tag and a factory for the empty value, and exposes GetForSelectedSite(useCacheIfAvailable, fetch), Data and Reset. I'll also move the post, error logging and token extraction into GraphQLService.QueryAsync<T>(request, tokenName, logTag). After that, each service is reduced to a readonly field plus a lambda that receives the siteId. A shared base class would fit badly because these services are all static. Composition through a static readonly field keeps their public signatures unchanged. GetSiteLocations can then return the Task directly, without async.

Site locations differ from the others in one way: breadcrumbs are built before the list is cached. So the fetch lambda has to stay async, build the breadcrumbs on the fetched list when it is non-null, and return it. That way the cached and persisted copy still carries BreadCrumb, as it does today. GetCachedBreadcrumb reads synchronously from the field, so it switches to _siteLocations.Data. It keeps its null-propagation and the "" fallback, because Data may still be null before anything has loaded.

The edge cases have to match the old behaviour exactly. A null result from the fetch must not overwrite the cache or touch the timestamp. The "no site selected or Id 0" path must not issue a query. The exception path should return the in-memory value, or the empty factory value, without rethrowing. Reset has to set the timestamp back to MinValue and replace the data with a fresh empty value. Because the old reset left an empty list rather than null, the next cached read did not reload the file, and I want to preserve that. DashboardServices passes its factory as afterReset, so I need to check that the list services' positional third argument lands in the parameter I expect. I'll carry the same approach to the remaining services and then remove the now-unused using directives for System, Mango.Utils, Newtonsoft.Json.Linq and Skyline.Forms.Services.

Tests should cover several cases. When offline, or when useCacheIfAvailable is set with a fresh timestamp, the cached data comes back without a query. A missing site, or Id 0, returns cached data. A successful fetch updates Data and writes the file. A null fetch result keeps the previous data. A thrown exception returns the in-memory copy. After Reset, the data is empty and the next call fetches again. For site locations, a test should check that BreadCrumb is populated on the cached entries, so GetCachedBreadcrumb returns it.